The pitch description screen enforces its 140-character limit in several places. The counter under the description, the length filter on the edit popup, the popup's initial counter and its live counter each have their own copy of 140. Because the copies are separate, changing the limit means finding all of them, and the counter and the filter can silently disagree. The limit should be one application-wide setting that all of these read. The user should see the same behaviour as today: "37/140" for a 37-character description, and typing stops at the same limit.

Today the fragment writes 140 directly in four places. When it sets up `_lblNbrCharacteresRestant` it formats `_txvDescription.Text.Length` against 140. In the edit popup it gives `tbdescriptionPopup` an `InputFilterLengthFilter(140)` and formats `nbcharrestants` against 140. Inside the `TextChanged` delegate it declares a local `valeurmaxcarac = 140` and formats against that. A comment already says the counter's limit "matches the length filter of the edit popup". Nothing in the code makes that true. It holds only because the literals happen to be equal.

The fix is to give the limit one source. The related fragments in this same cleanup already read their settings from `ContextApplication`: the recording screen's countdown, maximum recording time and storage folder name. So I'll add the description limit there too, and have all four call sites read it. I could use a private const inside this fragment, and that would solve the duplication here. But the limit is a property of the pitch content, not of this one screen. Anything else that validates or shows a description should be able to read the same value. The existing settings, such as the current user id and the save folder path, already live on `ContextApplication`, so it is the consistent place for this one.

The value must stay an `int`, because it goes straight into `InputFilterLengthFilter`, and it must stay 140. The comments still give "37/140" as the example, and I don't want to change what the user sees. Once it is shared, the local `valeurmaxcarac` in the handler has no purpose, and the handler can read the setting directly. The order of the popup setup stays the same: the filter is set before `_videoMobile.Commentaire` is assigned. How an existing comment longer than the limit is treated, and whether it is cut when assigned, therefore doesn't change. I'm not fixing that here, but it is worth a look separately.

While I'm in this file I'll also clean up the share-bar animation in the resume code and in `Animators_AnimationEnd`. The locals `nbr` exist only to carry 1000 and 0, and the animator is named `animation3` although it is the only one. Inlining the values and renaming it to `animation` leaves the behaviour as it is: scroll to 1000 over 10 ms, then back to 0 over 1500 ms when the first set ends. I'm not touching the durations or the event wiring.

A test should pin three things. First, the main counter shows "length/limit" and reads "37/140" for a 37-character description. Second, the popup's length filter caps input at exactly the same shared limit that the popup counter displays. Third, the counter updates correctly on every text change. A check that the filter's maximum equals the shared setting guards against the two drifting apart again.